The unlock-present test fails whenever the in-game currency's display name changes, though the popup still works: it compares the whole item list text with that name included. It should still check every line, their order and the 50 count, but not depend on what the currency is called.

Right now the test asserts that TextItemName equals one long string. That string has five entries split by "\n" and a trailing newline, and the fourth entry is "ワギャナイト 50 コ". That one line is the only reason the test is tied to branding. Other suites are getting the same loosening for the shop's "たりません" message, the analytics event names, the store URL and the social posts, so this assertion should follow the same approach. A plain Contains check would be too weak, because it would no longer prove the order of the lines or that nothing extra was added.

So I split the label text on '\n'. With the trailing newline, the last element is an empty string, and I keep it in the expected array so that newline is still checked. I compare every line except index 3 exactly, using the index overload of Where, which needs System.Linq. For line 3 I check that it ends with " 50 コ", so the amount and the unit stay pinned while the name before them can change. The "unlock" reason check stays as it is.